Several test classes each carry their own copy of two pieces of setup. One is the timer that installs a Windows Forms synchronization context and closes message boxes as they appear. The other is the block that creates a report database with a "Test" report holding a key field dfName and a check box cbFlag. GenerateCsvTests and ReportViewerTests duplicate both nearly word for word, and the KIS import tests need the same machinery again. These copies should be shared so each test states only what is particular to it. The tests should keep behaving as they do now.

In GenerateCsvTests the constructor saves the current SynchronizationContext, installs a WindowsFormsSynchronizationContext and starts a 200 ms Windows Forms timer. The timer closes every open form whose type name is "MessageBoxForm". Dispose stops the timer and restores the old context. ReportViewerTests does the same and also records the boxes it closes. It also hands the next modal dialog once to a pending action. The CSV test builds a Frame and a Report, creates and loads the database, sets the report to "Test" and switches it to editable. It then adds dfName, cbFlag and one extra dfValue field, saves, and reloads for entry. ReportViewerTests repeats that same sequence without the extra field.

I am moving the timer into a shared disposable DialogTimer, using the richer ReportViewerTests version because it covers both callers. It exposes Boxes and DialogAction. GenerateCsvTests ignores those, and the only difference for it is that closed boxes get recorded, which is harmless. Then each test class holds one DialogTimer field and disposes it before deleting its folder. That keeps the order of teardown as it is now.

The report setup becomes TestReport.Create, which takes the file and a ParamArray of extra controls. The CSV test passes its dfValue field, and the viewer passes nothing. Create asserts on the SaveReport result with the message attached, so a failure says why. Callers can no longer reach the frame directly, so ReportViewerTests goes through oReport.Root.Controls. The CSV test's Using block now wraps the Report that Create returns. Its body is unchanged, so the existing assertion that three CSV lines become three records the search finds pins down the refactor. The KIS tests will reuse DialogTimer and a helper that sets up the import folder. Those tests still need a look to make sure that helper cleans up after itself.